The main panel's "UNLOCKED CONTENT x/4" counter never counts the character pack. After scanning a product that unlocks the character pack, going back to the scan menu still omits it. The pack should count alongside the two secret levels and any owned booster.

Initialize builds numCounter from several checks. One increments when any booster is owned. The others call LockedContentManager.IsUnlocked and treat any non-zero result as unlocked. One of those checks asks about "Cougar.SECRET". The unlock flow records the character pack under "CharacterBP", as the OnUnlock:CharacterBP analytics event suggests. So unlocking the pack never moves the counter. The denominator stays at 4, and the four slots should be the two secret levels, the character pack and the booster.

The fix is to query "CharacterBP" in place of "Cougar.SECRET". I keep the same non-zero test and leave the other checks alone. I also rewrite the doc comment so it lists what the four slots actually are. The scan-flow test should pin this down: after an unlock of CharacterBP and a return via Back, with the starting booster owned, _unlockedCounterText should read "UNLOCKED CONTENT 2/4". That value counts the pack and the booster. I still need to check whether anything else depends on the "Cougar.SECRET" key.